In the GDC transaction handling, the Bluetooth message receive path and the broadcast handler carry needless ceremony. Variables are declared on one line and assigned on the next, a switch value gets its own temporary, and a parameter is copied into a local alias. This makes the code noisier to read and review. Tidy it up without changing behaviour.

In the receive handler, when args.State is the default ResultState, the code declares a BluetoothMessage, assigns it from BluetoothMessage.Parser.ParseFrom(args.Data) on a separate line, and logs the case. It then copies message.MessageOneofCase into a separately declared messageCase before switching on it. HandleBroadcast begins by copying device into a local named connection that is used only for the log call. None of these temporaries carries meaning. Each one adds a name the reader has to track. I'll initialise message where it is declared, switch directly on message.MessageOneofCase, and pass device straight to LogInfo.

This is purely a readability cleanup. The parse still happens before logging. As the existing comment notes, a parse failure still propagates uncaught exactly as before. The switch sees the same value and the log text is identical. Each change is local to one method, so no other code needs touching. The existing tests for message dispatch and broadcast handling should keep passing unchanged. A quick check that the warmstart-finished broadcast and acyclic responses still route correctly is enough.